In Salgsordre, take a line that is already stored. Type a new Antal on it, then click that same line's Pris cell. The typed quantity is lost instead of staying on the line, so the line total does not follow. A price typed next is then stored with the wrong quantity when Udlæs runs. Typed values must survive a click within the same row, just as they survive moving to another row. Otherwise users silently store orders with quantities they did not enter. A regression test should cover typing 4, clicking Pris, typing 90 and checking what Udlæs stores.

The cell-click handler on GridLines ends with a cleanup step. When the first entry of _line_list has a non-zero id (the current line is already saved), it calls RemoveTmpLine(true). It also does this when the click lands on another, non-active row that is not the last one. For a stored line the first condition is always true, so every cell click on that line, even on its own Pris cell, removes the temporary line. The Antal just typed has not been committed from the grid's edit into the row yet, so removing the temp line probably discards or overwrites that pending edit. Leaving the row would have stored it; staying in it does not.

The simplest fix stays in that branch. If the clicked row is the active row, I call e.Cell.Row.Update() before RemoveTmpLine, so the row's typed changes are committed first, the same as leaving the row would do. I could instead narrow the condition so a click inside the active stored row never removes the temp line. But the rest of the handler probably relies on that removal for stored lines, and changing when it runs risks other behaviour. Committing first keeps the existing flow and only fixes the ordering.

Edge cases: when the click moves to a different row, the row being left already commits through the grid's normal row-leave, so I only update when e.Cell.Row.Activated is true. Update on a row with no pending changes should be harmless. The new-line case (id 0, same row) does not enter this branch, so it stays as it is.

The test should reproduce the sequence. Add an invoice for debitor PT-D1. Enter item PT-1 with quantity 1 and tab through the remaining cells so the line is stored. Click Antal, type 4, then click Pris. At that point the row should show Antal 4 and Ialt 400. Then type 90, click away, run Udlæs, and check that FAKLIN_TMP holds PT-1 with 4, 90 and 360, and that no errors were raised.